The tower-crumbling code, like several other scripts in the project, is cluttered with redundant casts such as `(towerPieces[index].rigidbody as Rigidbody)`. This makes simple physics calls harder to read. I want the casts gone and the behaviour left exactly as it is.

When the crumble state index passes `numStatesBeforeCrumble`, the controller picks a tower piece. It turns off `isKinematic`, turns on `useGravity` and applies a random upward impulse. Then it unparents the piece so it falls on its own. Each of the three rigidbody accesses wraps `towerPieces[index].rigidbody` in an `as Rigidbody` cast. Since `rigidbody` already yields a `Rigidbody`, the cast does nothing except add noise.

I'll drop the casts and call the members directly. I'm keeping the same property writes, the same force ranges, the same `ForceMode.Impulse` and the unparenting. The other scripts get the same cleanup: bool-via-Object casts become plain implicit checks, and redundant array, char and float casts go. One edge case needs care. If a piece ever lacks a rigidbody, the old `as` cast would also have yielded null, so the failure mode doesn't change. A test should check that a freed piece becomes non-kinematic, uses gravity, receives an impulse and has no parent.